The OfficeMOCTaskEscalationViewModel constructor passes named arguments such as isEnableValidation and isSetTracking to its base constructor, and the view models disagree on these names. It should use the same base-constructor call as the other generated view models, so that a new escalation is treated as new, honours isStartMarkingDirty, and validates as properties change.

Right now the OfficeMOCTaskEscalationViewModel constructor that takes a navigation context and isStartMarkingDirty passes isEnableValidation: true and isSetTracking: true, along with isStartMarkingDirty, into the base class for a fresh OfficeMOCTaskEscalation. Other view models pass their own ad-hoc names: markAsPropertyChanged, createCollections, isNameValidationRequired, autoCancelToken and so on. They are being aligned on one form: isNew, isStartMarkingDirty, validateOnPropertyChanged. I am not certain what isSetTracking did. I should check that the base's new-entity handling covers it, so no behaviour is quietly lost.

Here the entity is always newly constructed, so isNew: true is correct, unlike EPermitSectionDetailViewModel, which wraps an existing entity and passes false. validateOnPropertyChanged: true matches the validation intent of isEnableValidation. isStartMarkingDirty is passed through unchanged, and OnCreated still runs first. A test should build the view model with isStartMarkingDirty set to true and to false. It should assert that the entity counts as new, that the dirty state matches the flag, and that changing a property triggers validation.